The optical-transmitter search control no longer lines up with the other CtrlCerca search screens. It still builds its header from the old ADF header control, points its button icons at a resource location that is being retired, puts its grid in an older read-only state, and fills the brand combo from the project archive. The sibling search controls (mix/demix, optical LNB, switches) are moving to the shared titled header and panel, the common select grid state, and the user/program document archive for brand lists. This control needs to match them, so that it compiles against the shared components and its brand list and row selection work the same way.

Today this control's constructor hooks gridTrasmettitoriOttici.GridControl.DoubleClick to gridCtrlTrasmettitore_DoubleClick and then sets the grid to StatiGriglia.Consultazione. When the document is loaded, it selects the stored archive origin in cmbArchivi and fills cmbMarca with FillComboMarca<DeTrasmettitoreOttico>. The brands come from DataStoreManager.GetTrasmettitoriOttici(ArchiviWizard.Progetto, documento), whatever archive is chosen, and filtro.Marca is then reset to Tutte. The designer code creates ctrlHeader as ADF.UserControls.Header and loads the Check and Visualizza images from global::Applicazione.Resources.ResComuni.

The same search-control family is being moved onto shared building blocks. In the sibling controls the header becomes App.Config.TitledPanelControl and the list and parameter panels become App.Styles.TitledPanel. Their grids move to StatiGriglia.SELECT_MODE, and their brand combos take brands from ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA. Each of them had used its own older value before: Elementi or Selezionabile for the grid state, and AllMarche, Cyvelia or DaImpianto for the brand source. This control is the outlier still on Consultazione and Progetto. It also references the old header type and the old resource path, so it has to follow the others or it will drift apart from them, and it may stop building if those older types go away.

I will follow the pattern the sibling files use, which is type aliases at the top of the file. Header maps to App.Config.TitledPanelControl and GroupPanel maps to App.Styles.TitledPanel. That way the designer line reads new Header(), and any panel declarations can use the short name. Fully qualifying every reference would also work, and the mix/demix control does exactly that. The alias approach keeps designer-generated lines short, though, and if the backing type moves again only one line needs to change. I still need to check where GroupPanel is used in the rest of this file. It is probably the pnlElenco and pnlParametriRicerca declarations and their construction with this.components, as in the LNB control, and those have to switch together with the header or the file will not compile. The button images move to global::Applicazione.ResComuni.Check and .Visualizza. I need to confirm those members exist with the same names at the new location, because a missing image resource fails quietly in the designer.

The brand-source change is behavioral, not just a rename. I keep the comment's point that the brand list ignores the archive picked in cmbArchivi, and update it to name the new archive. filtro.Marca is still reset to Tutte, so every LoadData starts with no brand filter. One edge case: a brand that existed only in the project archive will no longer appear in the combo. A brand present in the user/program archive but absent from the selected archive can appear and then yield an empty grid. That was already possible with the old source, so it is not a new class of issue.

For the grid state, the double-click handler already checks the hit position, so only double-clicks that land on a row select anything. I need to make sure SELECT_MODE still lets a row be focused and double-clicked, and doesn't enable editing that Consultazione used to block. What SELECT_MODE actually permits needs a look in GridBase.

A test should construct the control and confirm the header and panels are the titled types. It should load a document and check that cmbMarca holds Tutte plus the brands from the user/program archive, and that the filter starts at Tutte after load. It should check that a double-click on a row selects the transmitter while one on empty space does nothing, and that both buttons show their icons.